The engine's exception type, FentetorException, sits in the SolrovanWrappers.Sys wrapper namespace, apart from the rest of the public Solrovan API. Plugin and script authors have to reach into that namespace to catch the engine's errors. The type should be available as Solrovan.FentetorException, and every wrapper, including the air schedule, should throw it under that name.

The ScheduleImpl constructor throws SolrovanWrappers.Sys.FentetorException when the native schedule pointer or the user pointer is null. The disposal path throws the same type when it is called off the main thread, checked by comparing GetCurrentThreadId with MainThreadId. The file also imports SolrovanWrappers.Sys for that type. Once the type lives in Solrovan, those references no longer compile, so each one has to point at Solrovan.FentetorException instead. The import switches to Solrovan as well. That import is probably redundant inside Solrovan.AirSchedule, but it is harmless.

I keep the fully qualified form rather than the bare name. It matches how the surrounding schedule code already names the type, and it stays unambiguous if another FentetorException ever shows up. The messages and the throw conditions do not change. Other files, such as the event connection, the value containers and the script compiler, move with this one. Any remaining SolrovanWrappers.Sys reference still needs a look. A test should check that a null nsch or a null user makes the constructor throw Solrovan.FentetorException. It should also check that disposing from a non-main thread throws that same type.